The end of a battle has almost no test coverage. The one test only waits a fixed time and checks that an end panel appears and that the menu comes back. It does not check whether spoils are uncovered and kept, whether a defeat is reported, whether boss kills give stars and score, whether the wave 50 boss wins the battle, or whether ending an endless run by calling doubles the score and grants a rune. I want these end-of-battle outcomes pinned down, including that gains survive a restart. The tests must also run reliably when several test processes run at once.

The current test starts a battle with "wait 25", checks that the shown text contains endGameSituation and that gameManager.inBattle is false, then calls backToMenu and looks for menuTexts0. It only proves that some end panel appears. It does not check which result is shown or what happens to spoils and resources. The fixed 25-second wait also assumes the enemies always reach the home within that time, which is a timing guess.

I want to split this into two tests that cover the two ways a battle ends. The first covers defeat. I give the player spoils with playerManager.setSpoil 3, speed the game up twice with shiftGameSpeedMult, and step the host until inBattle turns false. The loop is capped at 500 steps so a broken end condition fails the test instead of hanging it. Then I read endGameSpoilsIndicator. After a short wait its itemsCount should have grown while numSpoils drops to zero, which shows the spoils being uncovered one by one. The panel should read "Result: Defeat" and wave count 1, and endGameContinue should be interactable. I sum soul, mines, enemyShards, runeEnergy and timeFlask. After backToMenu the sum must be positive, and after Game.Restart it must be unchanged, so the test proves the gains were kept.

The second test covers bosses and the call. I set waveManager.waveNumber to 20, spawn a boss, and kill it with a runic as the damage source. That should give stars[7] one star, a score of at least 200, and some soul. A wave 50 boss killed without a source should end the battle without "Defeat" appearing. Then, from a fresh state, I turn on endless mode, start the game, set the score to 600, unlock runes, and call reactCall. The score indicator should read 1200 and exactly one rune should be owned. Setting waveNumber and calling spawnBoss directly avoids playing through 20 or 50 waves, which would make the test slow and fragile.

One edge case is that both the no-source and the runic-source paths of takeDamage need to work, so I use one of each. The endless part needs Game.Fresh in between so the earlier win does not carry over.

Since these tests save and restart, the shared temp folder in Game.Fresh becomes a hazard. Two test processes using "runics-tests" would delete each other's saves. I will add System.Environment.ProcessId to the folder name so each process has its own. Tests in a single process presumably still run one at a time, and that is worth confirming. Both new tests end by asserting that Host.errors is empty.